When a user already has a report prepared in their session and then opens a PDF link that explicitly names an employee, period and report type, they get the session's report instead of the one they asked for. Explicit query parameters should decide which report is rendered.

Today ResultAsPdf looks at Session["Hazirlanan_Rapor"] first. If an oReport is there, it calls Raporu_Hazirla() and takes the file name from RaporDosyaAdi, whatever the query says. The query branch using isegiriscikis_kayitdamga, Donem and raporTip is only reached when the session holds nothing. So a designer who has just prepared one report and then follows a link for a specific employee's pay slip silently gets the stale session report. I'll keep the session as a fallback but use it only when one of the three query values is missing. That way older links that depend on the session still work, and a complete query always wins. I won't clear the session, because the designer flow still needs it afterwards.

The test logs in as the designer, prepares a report so the session is filled, and then requests ResultAsPdf for Ahmet, period 01.01.2026, with PERSONEL_PUSULA_DOKUMU. It checks that Content-Disposition starts with "inline; filename=HESAPPUSULA_Ahmet_", which proves the query-driven branch chose the file name. Afterwards the Designer page must still render, so the session stays intact.